Read-Host in the hosted PowerShell terminal blocks on the process console instead of taking what the user types in the terminal, so scripts that prompt for input hang or read the wrong source. Read-Host, including its secure-string form, should read the line typed on the terminal, the same way Prompt already does. Separately, when a prompt's input conversion fails for a reason other than a format or overflow error, the user should see the error message instead of getting an empty value back silently.

Today the host UI's ReadLine and ReadLineAsSecureString call System.Console.ReadLine, which bypasses the terminal and its input queue entirely, so nothing the user types on screen ever reaches Read-Host. PromptView already knows how to read a line through _InputQueue and restore the previous key handler afterwards, but its ReadLine is private. I'll make it internal and construct a PromptView over _TextTerm and _InputQueue in both host methods, rather than duplicating the key-handling loop. The secure-string path keeps building its SecureString character by character from that line.

While here, the prompt's conversion-failure branch returns an empty PSObject for unrecognized inner exceptions, which silently accepts bad input. It should write result.Message to the terminal like the other error cases do. A test should start Read-Host on a background task, answer "typed" on the terminal, and assert that "got typed" appears in the output within the timeout.